The car script is full of redundant float casts. Field initialisers are written as "(float)0", and wheel torque assignments put "(float)" on an int local or on a zero literal. The casts add nothing: C# already widens int to float implicitly. They make the physics and steering code harder to read and review. I want these spelled plainly, with integer literals and int locals assigned directly, and with no change in behaviour. Every field should keep its current default, and every wheel should keep getting the same torque values. The related car and UI scripts get the same tidy-up.

Right now Car4WheelScript declares dozens of float fields with a "(float)0" initialiser. That covers TopSpeed, EngineTorque, CurrentSpeed, the GUITextureWheel pixel metrics, the rotation-angle fields, StartTime and StopTime, the stage and lap times, and more. The braking, top-speed and no-pedal blocks in FixedUpdate each assign "(float)0" to motorTorque or brakeTorque on all four wheels. The slow-torque block casts the int locals slowMotorTorque and slowBrakeTorque to float before writing them into the four wheels' motorTorque and brakeTorque.

None of those casts does anything. An int constant of zero converts implicitly to float. An int local also converts implicitly to float, because the conversion is widening and allowed without a cast. Values as small as 20 and 40 are exactly representable, so nothing is lost. The casts only add noise around logic that is already hard to follow. That includes the reversed MaxBackWardSpeed comparison and the interplay between IsBraking and the up/down flags.

I could rewrite the literals as "0f" or "0.0f" to make the type explicit. But the field type already states float on the same line, and the torque properties are float-typed, so a bare 0 reads clearly. The related scripts use bare integer literals too: PlayerCar_Script writes MaxSpeed = 50 and MaxBrakeTorque = 40 without suffixes. Staying with plain integers keeps the style consistent across the project. I also considered turning slowMotorTorque and slowBrakeTorque into float locals. I leave them as ints because the implicit conversion at the assignment is enough, and changing the local's type would broaden the edit for no gain.

The edge cases are about making sure meaning does not shift. Every touched target is a float field or a float property, and the sources are either the constant 0 or an int local, so overload resolution does not come into play in this file. Public serialized fields such as DistanceTravelledWithCargo, CurrentLapTime and the GUITextureWheel pixel fields keep a default of zero, and values set in the inspector override them anyway. I leave the int field KaannoksenMaksimiKulma, the booleans and the object references untouched. The accompanying scripts need more care. PlayerCar_Script's Vector3 constructor and CarScript's HitTest calls now get their arguments without casts; in the HitTest case that depends on an implicit Vector2-to-Vector3 conversion picking the same overload. In UpgradePartsScript, dropping the object casts and the redundant parentheses around the RuntimeServices.op_Addition calls only stays neutral if op_Addition still resolves to the same overload. That needs a check that the project compiles and the upgrade texts read the same.

Nothing else in this file depends on how these literals are spelled, and the method bodies otherwise stay as they are. The comments about the 30 km/h limits and the Android wheel-mode blend describe behaviour I am not touching, so they stay valid.

There is no behaviour to assert, so testing is about equivalence. The project must compile with no new warnings. A quick play session should show the car braking, coasting with no pedal held, and cutting drive torque past the speed limits exactly as before, with the slow-torque path still applying 20 and 40. In the inspector, the public float fields should still default to zero on a freshly added component.